The package tree selector no longer builds. It refers to connection location values such as SharedDts, Database, VSIPSolution, VSIPProject and None. The other controls that share the connection enum in WrapperGlobalDef use SSISSTORE, SQLSERVER, FILESYSTEM, VS_Solution and VS_SSISProject. Please bring the selector into line with those shared names. Loading must behave exactly as before: a shared-store connection lists store packages, a server connection lists msdb packages, and solution, project and folder connections go to their own loaders. When no location is chosen, loading must still stop early.

The selector works in two places. LoadFromSharedServices and LoadFromServer each get the ISSISTools helper for ConnectionControl.Version and call PopulatePackageList. The two calls are identical except for the location type argument, which today is SharedDts or Database. The reload path first exits when ConnectionControl.LocationType is None. It then shows a progress indicator and runs a Select Case on the location type, sending SharedDts, Database, VSIPSolution, VSIPProject and FileSystem to their loaders. All of these names are members of WrapperGlobalDef.enumConnectionLocationType.

Those names are the cause. The connection control and the package explorer now refer to that enum as SQLSERVER, SSISSTORE, FILESYSTEM, VS_Solution and VS_SSISProject. The package explorer also compares SQLSERVER against Me.PackageLocation when choosing between SSISFolder and SSISStoreFolder. So the enum probably now defines only those names, and every old reference in this file fails to resolve. Each old member has an obvious match: SharedDts becomes SSISSTORE, Database becomes SQLSERVER, VSIPSolution becomes VS_Solution, VSIPProject becomes VS_SSISProject, and None becomes the enum's DEFAULT member. Default is a reserved word in VB, so that member has to be written in brackets as [DEFAULT]. FileSystem can stay as it is, because VB identifiers are case-insensitive and it binds to FILESYSTEM.

Another option would be to put the old names back on the enum as aliases so this file compiles unchanged. I would rather not. The other callers have already moved to the new names, and two sets of names for the same value would make Select Case blocks and equality checks harder to read. Casting to integers is worse, because it hides the meaning and breaks silently if the enum is reordered. A straight rename keeps each branch pointing at the same loader.

The risky mapping is None to [DEFAULT]. The early Exit Sub relies on that value meaning "nothing chosen", and the comment notes that the outer Finally still runs EndUnboundLoad and raises LoadingFinish. I need to confirm in WrapperGlobalDef that DEFAULT really is the unset value, and that ConnectionControl starts with it when no location is picked. Otherwise an empty control would go on to show a progress indicator and fall through the Select Case. I should also check that SQLSERVER and SSISSTORE are still the values the PopulatePackageList implementations test for, since the helper is loaded by reflection per version and the compiler will not catch a mismatch there. Beyond that, the rest of the project probably still needs a search for the old member names.

A test should set each location type on the connection control and assert which loader runs. SSISSTORE and SQLSERVER should each reach PopulatePackageList with that same value. VS_Solution, VS_SSISProject and FILESYSTEM should reach the solution, project and folder loaders. A [DEFAULT] location should create no progress indicator but should still raise LoadingFinish.